Throughout the caching and throttling code, critical sections over `syncRoot` are written out by hand: a temporary `syncObject`, an explicit `Monitor.Enter`, and a `try`/`finally` calling `Monitor.Exit`. The pattern is noisy, repeated in every method, and easy to get subtly wrong when edited. Each block should be expressed in the language's idiomatic locking form, with locking behaviour and method results unchanged, so the code is shorter and easier to maintain.

Each synchronized method in this cache class (`AddCrate`, `OnCrateDeleted`, `FindCrate`, and the double-checked initialization that fills `crates`) assigns `syncRoot` into a local `syncObject`, enters the monitor, runs its body in a `try`, and exits in a `finally`. The C# `lock` statement produces essentially that shape: it captures the lock expression once, enters, and releases in a `finally`. So replacing each block with `lock (syncRoot)` reads better without changing what the code does. I prefer this to a helper method taking a delegate, which would add allocation and indirection for no gain. I also don't want to change the double-checked pattern here. That is a separate concern, and this is a mechanical cleanup.

There are a few details to keep intact. `FindCrate` returns from inside the loop while holding the lock, and `lock` still releases on that early return. In the initializer, the inner catch that rethrows with `throw ex` stays as it is, and the lock is still released when it throws. `AddCrate` subscribes to `Deleted` after the lock is released, so that ordering stays the same. The same rewrite applies in the throttling class, where `OnStreamClosed` signals `streamReleased` after leaving the lock, and probably in other files that use the pattern. Existing tests covering concurrent add, delete and lookup should pass unchanged. A useful one to pin down is that a failed initialization releases the lock, so a later call can retry.